Once a prediction is accepted, its gap filling list has no record of which prediction was stored, and the server is not told which approach (such as read-across) produced it. As a result, deleting predictions from a data matrix cell cannot find and reset the gap filling list that made them. The list should know the id of its accepted prediction, and the approach should go along with the accept call.

Today the accept-prediction method sends the document id, list id, target chemical id, endpoint path and predicted value through ExecuteSessionActionAsync. On success it only sets HasAcceptedPrediction to true and raises PredictionAccepted. The result carries nothing back and the list keeps nothing. So when the cell's "Delete predictions" returns the deleted prediction ids, no gap filling list can be matched to them.

My plan is to set the approach from list.StateEntryOption.PredictionOptions.approach as an initializer property on SessionAcceptPredictionParameters. That way the existing constructor signature stays as it is. On success I copy result.PredictionId into list.StateInformation.PredictionId. The server side still needs a look: it has to fill PredictionId and accept Approach. A test should accept a read-across prediction for 1-Propanol in the fish LC50 row, then delete that cell's predictions. It should check that exactly this gap filling list matches the deleted ids by its PredictionId.